On the work order job screen, opening or saving a task's edit child can hit the wrong task, or fail, when the job's task list holds other line types mixed in with real tasks. Children are created only for the actual task lines. Looking them up by raw position in the full list then goes out of step. Each child should always map to its own task, whatever other lines sit in the list, so that edits land on the task the user opened.

GetJobTasks returns Parameter.Job.JobTasks, a list of IBaseVMLine. CreateChilds only adds a WorkOrderTaskEditViewModel request for entries that are WOJobTaskVM, so Childs lines up one-to-one with the WOJobTaskVM entries, not with the whole list. Two places pair a child with its task: where the child is set up and where its edited values (Duration and the other entered fields) are copied back. Both take Childs.IndexOf(child) and then index the full list with `as WOJobTaskVM`. If any non-task line comes before a task, the index points at the wrong entry. That gives either null, which then throws on task.task, or a different task that silently gets another task's data.

The simplest correct fix is to apply the same filter when reading back that CreateChilds applies when building: GetJobTasks().OfType<WOJobTaskVM>().ElementAt(index). I prefer this over building children for every line or keeping a separate map. It keeps the existing pairing by position and only makes both sides count the same things. ElementAt now throws if the index runs past the filtered count, which is better than a silent null. The doc comment on GetJobTasks and the comment in CreateChilds should say that the pairing is against the WOJobTaskVM lines only.

A test should build a job whose JobTasks mixes a non-task line before and between WOJobTaskVM entries. It should then check that the second child initialises from, and writes Duration back to, the second task and leaves other lines untouched. IndexOf returning -1 is still worth a look.